The facade zone view reads the zone's name in more than a dozen places: profiling and solve-trace logs, the apply payload's ZoneTitle, the report context, and the alias list. Most of these go through a cast to GarriZoBase before reading Name, but the alias block already reads Model.Name directly. The mix is noisy and suggests the model might not be a GarriZoBase, which misleads readers. I want the name read one consistent, direct way everywhere, with no change to log text, payload values or aliases.

Every place in this view that needs the zone's name, except the alias interpolation, currently writes `(Model as GarriZoBase)?.Name`. That covers the constructor's profiling lines from zone_ctor_start through zone_ctor_end, the solve_start trace, the set_inputs_post_solve_diff_error trace, the ZoneTitle entry in facadeApplyPayload, the ZoneTitle in the small context dictionary next to BuildingName, and the whitespace guard in the alias builder. Each except the alias guard falls back to "<null>" or string.Empty when the name is missing. The same alias block then builds the alias with `$"{Model.Name}_Zone{zoneId}"`, with no cast, and that compiles. So the declared type of Model already exposes Name, and the cast adds nothing the compiler needs.

The cast also does harm. It tells a reader that Model may hold something other than a GarriZoBase, and that the name should quietly become "<null>" in that case. The alias code does not honour that idea. The guard casts, but the interpolation right below it does not, so the two lines already disagree about what Model is. Building is read as `Model?.Building?.Name` with no cast, and Id as `Model?.Id`. The zone name is the only member reached through this detour.

I could pull the name into a small helper property and call it from every site. But the sites differ in their fallback: most use "<null>" and the payload and context use string.Empty. A helper would either carry a parameter or leave the `??` at each call anyway. Writing `Model?.Name` directly matches how Building and Id are already read in this file, and keeps each fallback visible where it is used. That is the smallest change that makes the file consistent.

The case that needs care is a runtime mismatch. If Model's declared type is, or derives from, GarriZoBase, then `as` is an upcast that never fails, and the only null case is Model itself being null. `Model?.Name` handles that the same way, so "<null>" and string.Empty still show up exactly when they did before. I still need to confirm that no type in the hierarchy hides Name with `new`. If one did, the old cast would have read GarriZoBase's Name and the direct read would pick up the hiding member. If the declared type turns out not to relate to GarriZoBase at all, the old code always logged "<null>", and the new code would log the real name. That would be a visible change, though arguably a fix. Either way I should check the declaration before relying on the two being the same.

Nothing outside this file should need to change. The log formats, the payload keys and the alias patterns stay exactly as they are, so downstream parsers of zone_ctor_* and solve_start lines and consumers of ZoneTitle see identical output. Other views may use the same cast, and a search for `as GarriZoBase)?.Name` would show whether they deserve the same cleanup. That is separate work.

A test should build a zone view with a named model and assert three things: the payload's ZoneTitle equals that name, the context dictionary's ZoneTitle equals that name, and the alias list contains `{name}_Zone{id}`. It should also cover a model whose name is blank, to confirm the zone-name alias is skipped while the building alias is still added. Where the trace logs can be captured, asserting that zone_ctor_start and solve_start carry the real zone name, not "<null>", pins down that the direct read resolves the same member the cast did.